The ohms calculation ignores calibration set elsewhere. Every call to getOhms overwrites the fifth foot reference, so a value supplied through setValues is lost. It also uses a hard-coded ADC factor instead of the configured one. Readings at or beyond ADC saturation come out as negative resistances instead of being treated as out of range. Configured calibration values should be honoured, and saturated readings should register as above every range, so results stay correct on non-default setups.

Right now getOhms assigns f4 at the top of every call: 27e3 when pPSX.foot10K is set, 1e9 otherwise. Anything setValues stored in f4 is discarded. The resistance formula also uses the literal .01979 rather than the factor field, so a changed factor has no effect. I don't want to simply drop the assignment, because the foot10K board still needs 27e3 for range 4. So I'll compute a local f5, which is 27e3 under foot10K and f4 otherwise, and use it in the foot branch of the range lookup. That keeps f4 as the configured value, which defaults to 1e9 unless setValues changed it. The formula will then use factor, which matches the old literal at its default 0.01979.

When factor*ad equals 5, the denominator is zero and ohm goes to infinity. When it exceeds 5, the denominator turns negative and ohm comes out negative, which the later range comparisons would treat as very low. So after computing ohm, I'll map any negative result to positive infinity so saturation counts as above every range. With ad=0 the result stays 0 as before. Tests should check four things: a value set through setValues for f4 survives getOhms without foot10K, foot10K still uses 27e3, a non-default factor changes the result, and factor*ad at or above 5 yields infinity rather than a negative number. Callers of setValues probably need a look too.